Changing a dispensed item's unit price and discount percentage (the variant that sets a base price, a foreign-currency price and a discount) leaves the item inconsistent. The discount percentage probably goes into a misnamed column. The discount amount and the VAT figures are not recalculated either. The item's totals, discount amount and VAT in both currencies should match its new prices and dispensed quantity, the same way a newly created item is calculated. The foreign-currency price the caller passes in must be kept as given. Without this, documents show stale discount and VAT amounts after a price edit.

Today UpdateCastka_Vydej runs one UPDATE. It writes the discount into SlevaProcenta and sets Cena_MJ, Cena_MJ_Cizi and the two after-discount unit prices. It also computes Cena_Celkem, Cena_Celkem_Cizi and the two after-discount totals inline from isnull(Mnozstvi_Vydej,0). The column name SlevaProcenta is probably wrong, because the neighbouring code moves to Sleva_Procenta as well. The inline arithmetic also never touches Sleva_Castka, Sleva_Castka_Cizi, Cena_MJ_DPH or the Cena_Celkem_DPH columns, so those keep their old values after a price change.

I don't want to extend the inline SQL by hand here and again in every other price-editing routine. Instead I'll narrow this UPDATE to what the caller actually supplies: Sleva_Procenta, the two unit prices and the two after-discount unit prices. After the connection is closed, I'll call Doklady.Vydane.Polozka.PrepocetCastekPolozky(ID, False). That shared routine derives totals, discount amount and VAT (from DPHSazba) in both currencies from the unit prices and quantity. I pass False on purpose. This overload receives CenaCizi explicitly, so the foreign unit prices must not be recomputed from the item's Kurz. The sibling overload that has no foreign price passes True.

Edge cases are a null Mnozstvi_Vydej or DPHSazba, which the recalculation treats as 0, and a discount of 0, where the after-discount prices equal the list prices. The two statements don't run in one transaction, which is worth keeping in mind. I'll update the doc comment to name Sleva_Procenta and the recalculation. A test should set a price, foreign price and discount on an item with a known quantity and VAT rate. It should then check that Cena_MJ_Cizi equals the passed value and not a rate-derived one. It should also check the totals, Sleva_Castka and the DPH columns in both currencies.